The pipe-network (Rohrnetz) plug-in is being moved onto the CAD API, but it works heavily with block references and expects members the API's block reference type does not offer. Today it has no extension dictionary, no symbol name, no local coordinate system or block-to-drawing transformation, no way to turn or measure against a line, and no way to explode, edit or copy the reference. Without these the plug-in cannot be built against the API. Block references should offer what the plug-in needs, with behaviour consistent with their position, rotation and scale.

Right now the block reference keeps a Position, a Rotation about the Z axis, a Scale, its Block and its Attributes. The one geometric service it offers is GetBoundingBox, which rotates the corners about Position by Rotation and builds a box from them. Everything else the Rohrnetz plug-in asks of a reference is missing: an extension dictionary, a list of display positions, a symbol name, a coordinate system, a block-to-drawing transformation, rotating, distance to a line, exploding, editing the block's entities and cloning. The CadLine and drawing-validation types are getting the same kind of plug-in member block, so I group these members in their own region so it is clear why they exist.

I build everything from the state the class already has and do not add a separate kernel-side object. LocalCS takes the X and Y axes, rotates them by Rotation about Z, multiplies them by Scale, uses Z times Scale as the third axis and puts the origin at Position. CoordTransformX builds a CoordTransformationMatrix from those axes, with the origin moved back by the block's base point times Scale. I want a test for that origin at a non-zero rotation, because the offset is scaled but not rotated, and I am not yet sure that matches what the plug-in expects. CoordTransformWithAttributes and BoundingBox only pass through to what exists. Document and DrawingDatabase both return CadDocument. DrawingDatabase is typed as object because the plug-in only passes it back in, as DrehePlatzierungUm does, and that method ignores it and calls Rotate. Rotate turns Position about the centre and adds the angle to Rotation, so the reference and its bounding box stay consistent.

DistanceTo projects Position onto the line through DirectionTo and clamps the parameter to the range 0 to 1, so it measures to the segment and not to the infinite line. A zero-length line would divide by zero, so in that case it falls back to the distance to StartPoint. The dot product is written out by hand to keep it independent of any vector helper. I need Math, which is why System comes in, and DocumentHandling for CadDocument and CadExtensionDictionary.

ExplodeToOwnerSpace uses CoordTransformX.PCS2WCS. For each line it clones the line and transforms the copy, and it yields every other object unchanged, so only lines come out in drawing coordinates for now. Other entity types need the same treatment before the plug-in relies on them. I have to check that CadLine has Clone and TransformBy as used here. GetGraphicObjects returns a snapshot list of the block's entities and does not yet use includeNested. AddGraphicObject and RemoveGraphicObject work on Block.Entities, so they change the shared block and therefore every reference to it. Callers must know that.

Clone builds a new reference to the same block and position, sets Rotation, Scale and SymbolName in its initializer, and passes it through CopyGraphicPropertiesTo. It then copies attribute text by tag, skipping tags the indexer returns null for. The copy belongs to no drawing. The extension dictionary and Positions start fresh on every instance and are not copied.

Tests should cover the following. LocalCS axes at 90° and scale 2. Rotate about an off-origin centre moves Position and adds to Rotation. DistanceTo gives perpendicular, clamped end and degenerate-line results. ExplodeToOwnerSpace moves lines and leaves the block's own lines untouched. Clone keeps attribute texts, rotation, scale and symbol name, and changing the clone does not affect the original's attributes.